The certified-mail tracking lookup on the default page still checks the carrier against an old USPS identifier. The rest of the page now uses the shipping library's own enums. This check should use the library's current USPS value, so that USPS shipments with certified mail keep getting their tracking number.

The lookup runs only when ddlCarriers.SelectedValue equals CARRIERID.USPS, chkCertMail is checked, and hdnCertFormNo already holds a form number. In every other case trackNum stays empty and the result is False. The nearby code has moved to the nested enums of the library classes, such as CCarrier.ShipmentType and CAddressValidation.AVTool. CARRIERID is probably a leftover that no longer matches, or no longer exists, in the referenced assembly. I point the check at CCarrier.Carrier.USPS. I could instead keep a local CARRIERID module pointing at the library value, but that means keeping two sources for the same number in step.

One edge case needs a look. SelectedValue is a string compared with an enum, so the dropdown's values must be the numeric enum values, not names. I should confirm how ddlCarriers is filled. A test should show three things: USPS with certified mail and a form number makes a lookup. Unchecking certified mail, or leaving the form number empty, gives an empty number and False. A non-USPS carrier also gives an empty number and False.